In the wave spawner's load code, the loop over saved level objects calls each entry `go`, as if it were a GameObject. Other loaders use `coin` or `t1` for the same thing. Every loader should use one clear name for these entries so the restore logic reads the same everywhere and is easier to maintain.

The load routine walks `data.levelSaveData.levelObjects`, but only when that list has at least one entry. The first entry whose `saveID` equals this object's `saveData.saveID` is cast to `WaveSaveData`, and `CurrentWaveIndex` and `TmpWaveIndex` are restored from it. The loop variable is named `go`. That suggests a GameObject, but it is a saved level-object record. The Symbolpad and TankButtonPanel loaders call the same kind of variable `coin`, and the enemy loader calls it `t1`. None of these names says what the value is, so I'm renaming it to `levelObject` in all of those loaders together.

This is a rename only. The match condition stays the same, and so do the first-match behaviour, the hard cast that throws on a type mismatch, and the fields that get restored. The existing comment about the cast throwing still holds. No new tests are needed. A quick check is that saving and then loading a wave still brings back both wave indices.